Selecting an exam in the patient's exam list does nothing at the moment. Choosing an exam should open a viewer window for that exam's otoscopy pictures, with the selected patient shown in its title, so staff can actually look at the images.

Right now PatientExamsListBox_Selected is an empty handler, so picking an exam is a dead end. I want it to open an OtoscopyViewer, owned by the window hosting this page, initialised with the chosen exam, and shown modelessly. The handler has to cope with events where SelectedItem is not an Exams, such as when the selection is cleared. It also has to cope with MainWorker.SelectedPatient being null. In both cases it simply returns. The exams come back with their pictures but without the Patient navigation filled in, and the viewer's title needs it. So I assign MainWorker.SelectedPatient to the exam rather than re-querying the database. The exam list belongs to that patient, so this is correct and cheap.

The pictures are base64 JPEG strings in ExamsData.RawData. A Base64ImageConverter turns each into a frozen BitmapImage and returns null when the string is empty. A test should check that a null selection opens nothing. It should also check that the viewer receives an exam whose Patient is the selected one.